In the group-save code, a new group is inserted and then checked twice for the same failure. The insert throws when the returned id is -1, and right after that the code tests `group_id != -1` again and wraps all the follow-up work in that block. The second check can never be false, so it only adds nesting and a comment that repeats the logic. Please simplify this so the failure is handled in one clear place, without changing what gets saved or how errors are reported.

Right now the method builds an insert for the `Groups` table and calls `dbSQL.InsertQuery`. If the returned `group_id` is -1 it throws "Could not save: " plus the SQL. Right after the throw there is an `if (group_id != -1)` block. That block adds a row to `fg_Groups` with the GID and name, then walks the top-level `tv_menu` nodes. For each checked node it inserts into `xgrptomenu`, and for every node's children it calls `visitChildNodes`. Because the throw has already run for -1, that condition is always true at that point. It is dead defensive code, and the comment above it describes the same failure path a second time.

I will keep the throw as the only guard and move the row-add and tree walk out to the method's top nesting level. The other option would be to drop the throw and keep the `if`. That would silently skip the follow-up work with no error shown, so I reject it. I'll shorten the two comments into one line saying that -1 means the insert failed and the throw reports it.

The statements and their order stay exactly the same. The grid row is still added before the menu links are written, a failed `NonQuery` still throws the same message, and child nodes are still visited for unchecked parents too. Only braces and indentation change. Nothing else in the file needs to change. A test should pin down three things. A failed group insert throws and adds no grid row. A successful insert adds one row with the new id and name and writes one `xgrptomenu` row per checked top-level node. Children are visited under both checked and unchecked parents.